Game metadata carries a last-turn timestamp that the turn-deadline logic writes every time it computes the next due time. The field is redundant alongside the deadline itself. Drop it, so the model holds only what is needed and the deadline calculation stays simple.

Right now SetNextTurnDueTime takes a single DateTime.UtcNow, stores it in MetaGameInfos.LastTurnTime, and derives NextTurnDueTime from it. When TurnTimeInMinutes is greater than zero, the deadline is now plus that many minutes. Otherwise it is DateTime.MaxValue. The timestamp does nothing for the deadline. It only exists to be recorded. Since LastTurnTime is being removed from the metadata model, this method can't assign it any more. With that assignment gone, the local variable has no second use, so I'll inline DateTime.UtcNow into the deadline expression.

The deadline rule stays the same, including the MaxValue fallback for zero or negative turn times. Anything else that reads or writes LastTurnTime, such as persistence mappings, serializers, DTOs or UI, still needs a look, and those places have to change too or the build fails. Stored game data that still has that field probably needs checking for mapping behaviour. A test should pin down that a positive TurnTimeInMinutes gives a due time about that many minutes after the call, and that zero gives DateTime.MaxValue.